In the map legend test, the code that picks an item in the variable combo box (set the selected item, then fire the selection-commit event the way a user's choice would) is written out inline twice. MapJobTests already has a helper that does exactly this. The map test should pick items the same way, so the user-pick simulation is kept in one place.

The legend test selects "DO" inside a loop, then later selects "None" for the one-colour case. Each time it sets gis.cboVariable.SelectedItem and then reaches the non-public OnSelectionChangeCommitted by reflection so that the form reacts as it would to a real pick. MapJobTests.Pick runs those same two steps. It is Private Shared, though, so MapTests cannot call it. I'll make it Friend Shared and call MapJobTests.Pick(gis.cboVariable, ...) in both places.

I'd rather share the helper than copy it into MapTests. Two copies of the reflection call could drift apart, for example in the BindingFlags. Friend keeps the helper inside the test assembly. The waits and assertions after each pick stay as they are: Until the table is enabled and the first class starts with the low bound, then Classes equals Listed, and Listed is empty after "None". So the test should still pin down the same behaviour. If nothing else in MapTests uses BindingFlags, the Reflection import there is probably no longer needed, which I still need to check.